The shared parser enums cannot represent the device models that reports are named for, such as LifeCoach, the R and X Series, Propaq and Evo. Nor can they represent the events renderers record themselves: sampling stopped, sampling resumed, and a paper speed change. Renderers and report code therefore cannot tag their data consistently. They need stable values for these that do not disturb the values existing parsers already use.

Today the model enum ends at PrimeSyncProto = 15. There is already a precedent just above it: case-file-only models that no parser reads are still listed, and their numbers continue the sequence. The event enum ends at AnalysisNoResult = 122. I am following the same pattern. The report models get 16 through 29, starting with LifeCoach2, R_Series_ALS and R_Series_AED and ending with Thermogel10. The renderer events get 123 through 125. I am not starting a separate enum or reusing gaps, because these types are [Serializable] and their integer values may be persisted. Appending keeps every existing number fixed.

Each block gets a comment saying no parser reads these values, so that nobody adds parser switch cases for them. I also need to put a trailing comma after AnalysisNoResult. Anything that switches exhaustively over these enums, or maps names to display strings, probably needs a look for missing defaults. A test should pin down the explicit numeric values, both old and new, so that later reordering is caught.